Corner blockers that are locked on their post and at rest never take their turn to leap. The leap gate and the pick of the next leaper both demand a state that such a blocker probably never reports. Locked, on-post blockers should leap again when their turn comes.

Right now the pick of the next leaper returns null unless `holder.state` is `FlipState.Standing`. The launch step also bails to `BeginLeapGap()` unless `held.state == FlipState.Standing`. The resting state a blocker sits in while locked is probably `Settling`: the field's initial value is moving from `Sliding` to `Settling` along with this work. If so, the Standing check fails every time and nobody ever leaps. The comment notes that the turn is spent before the leap is attempted, so a corner that fails its checks loses its turn for the round. A wrong state test therefore quietly burns turns rather than just delaying them.

I'll point both gates at `FlipState.Settling` and keep the `awayFromPost`, `locked`, `IsAlive` and `BeginLeap()` conditions as they are. Relaxing the state check entirely would let a mid-leap or sliding blocker be picked. Any other code that still compares against `Standing` needs a look. A test should confirm that a locked, on-post, Settling blocker is picked and `BeginLeap` runs, and that an away-from-post one still returns null.